The loop counters in the Gradient mesh effect's horizontal and vertical branches are named k, l, m and n. The letters look arbitrary and suggest the loops are related when they are not, which makes the code harder to read and review. I want these counters named in the usual plain way, consistently across both branches. Gradient output must stay exactly the same: same vertex colours, same min/max scan and same Offset handling. This is a readability cleanup only.

Today each direction branch of the Gradient effect runs two loops. One scans the vertex list backwards from count - 1 down to index 1 to find the min and max coordinate, with index 0 seeding both values. The other walks every vertex up to helper.currentVertCount and lerps between EndColor and StartColor using the normalized position minus Offset. The horizontal branch uses k and l as counters and the vertical branch uses m and n. Nothing in the logic needs distinct names. Each loop declares its own counter, and the loops are siblings inside their own braced case blocks, so their scopes never overlap. The distinct letters just make a reader wonder whether one loop's index is used later.

I plan to rename all four counters to i. I choose this over more descriptive names such as vertexIndex because these are short, self-contained index loops and i is the idiom the rest of the code probably expects. Bounds, direction and comparisons stay exactly as they are: count - 1 down to >= 1, and 0 up to < helper.currentVertCount. That keeps the reasoning in the existing comment about index 0 accurate. One thing I still need to confirm is that the enclosing method does not already declare a local named i in an outer scope. C# rejects a nested local that conflicts with an outer one, so the rename would then fail to compile.

No callers or public surface change. A test should check that horizontal and vertical gradients produce identical per-vertex colours before and after the rename, including with a non-zero Offset.